The server address a user signs in to must be remembered for the next start, whether sign-in happens automatically with the saved address or through the login window. Today each path assigns the setting separately, so they can drift apart, and on Mono an unassigned setting is saved as empty.

Right now the startup code assigns Settings.Default.MailServerAddress in the success branch of AttemptLoginWithLastKnownDetails, with a comment about Mono saving never-assigned user settings as empty. The login form separately assigns its ServerAddress right after Login succeeds and before Close. That is one rule kept in two places, with the settings write buried inside a form. Any new sign-in path would have to remember to repeat it.

ShowMainWindow already receives the signed-in client and address, and both paths probably reach it. So I will make the assignment there, keep the Mono note, and drop the write from the login form. I still need to check that the login-window path passes the form's ServerAddress into ShowMainWindow, so the saved value stays the same as before. A failed login never reaches ShowMainWindow, so it still leaves the setting alone. A test should check that after either kind of sign-in the setting equals the address passed to the main window, even when that address is unchanged.